The vehicle-selection scripts all compute the same margin, Screen.width/25, and pad the right-hand control area (sagalan) with it. Each script gives this value a different, unrelated name: tekerSayisi, width, datay, yol, tfl, x50. Because of that, the shared logic is hard to recognise and compare across scripts. The value should carry one consistent, descriptive name everywhere, with no change in behaviour.

In this script, Start-time setup stores Screen.width/25 in a float called tekerSayisi, which reads as "wheel count" and has nothing to do with what the value is. It widens sagalan and, when konsecimi is 2, shifts it left. The other vehicle scripts do exactly the same thing under different names. I'm renaming the variable to bosluk ("gap/margin") here and in each sibling so the pattern reads the same everywhere. I'm deliberately not pulling the computation into a shared helper. The goal is naming consistency, and the scripts sit in separate MonoBehaviours, so a local rename keeps the risk at zero.

Semantics must not move. The division is still integer division before the float conversion, as the existing comment says. A 1280-wide screen gives 51. The branch on Screen.width < 1900, the 400/800 offsets and heights, and all solalan values stay untouched. The edits cover every use in both the konkontrol == 2 and == 1 branches, so no stale reference to tekerSayisi remains. The unshown scripts probably need the same rename and still need a look. A check should confirm that sagalan and solalan come out identical for a few widths and both konsecimi values. For example, at 1280 with konsecimi 2, sagalan is x 829 with width 451.